The activity center panel refreshes each of its tabs through methods named only by number, RefreshPage1 through RefreshPage11. To find out which method handles the lottery, the fish-rod shop, daily recharge, monthly card or any other tab, a reader has to go to the switch and read the Chinese comment beside each case. That makes the code slow to read and easy to edit wrongly. Each refresh method should be named after the tab it serves, with no change in how tabs load or when their callback runs. The union/friend control page needs the same cleanup.

Today, when a tab is selected, the panel switches on ActivePageType and calls RefreshPage1 through RefreshPage11. Each of those checks CheckActiveCanOpen for its type, creates or reuses its page, registers it with AddToDict and calls the page's RefreshContent with the callback. In most cases that last call happens inside a nested lambda. RefreshPage10 calls groupGiftPage.RefreshContent directly. The numbers carry no meaning. The only thing that ties RefreshPage7 to the monthly card is that it checks ActivePageType.VipPage and touches monthCardPage. The comments in the switch are doing the work the names should do.

I'll name each method after what it refreshes. In most cases that means the enum member: RefreshLotteryPage, RefreshFishShopPage, RefreshRechargePage, RefreshSevenDayPage, RefreshEveryDayPage, RefreshSharePage, RefreshSevenNewYearPage, RefreshNewYearSkinPage, RefreshGroupGiftPage and RefreshNewProductsPage. The exception is the VipPage case. There I'll use RefreshMonthCardPage, because the body works on monthCardPage and the comment calls it the monthly card. Copying the enum name there would hide what the method actually does. I'm keeping the enum itself and the bodies unchanged, since this is a rename and not a redesign. The other option the code hints at is collapsing the eleven near-identical methods into one table-driven helper keyed by ActivePageType. That would be a larger change in behaviour. The bodies differ in small ways, such as RefreshGroupGiftPage having no lambda, so the collapse belongs in a separate effort.

While I'm in the switch, I'll stop wrapping the callback as new Action(succeedCall) and pass succeedCall straight through. Each method takes an Action. If succeedCall is a method, the method group converts directly. If it is an Action value, it is already the right type. Either way the extra wrapper adds nothing to read. The one edge I want to check is how succeedCall is declared. If it is a delegate variable that could be null, wrapping it and passing it through may not behave identically at runtime. I'll confirm it is always set before I rely on that.

The methods have no access modifier, so they are private, and every call site should be inside this class. I still need to search the project for the old names anywhere they might appear as strings, such as Invoke, SendMessage or UnityEvent wiring in scenes or prefabs. Unity private methods are rarely wired that way, but a stale string reference would fail silently rather than at compile time.

The union/friend control page has the same numbered pattern, RefreshPage1 through RefreshPage6, so I'll rename those in step: RefreshLogPage, RefreshMemberListPage, RefreshBoxPage, RefreshFriendListPage, RefreshFriendReqPage and RefreshFriendAddPage. In that class, RefreshCurOpenPage calls the member-list refresh with a null callback, and the comment there names the method. That comment has to follow the rename, or it will point at a method that no longer exists. The behaviour it describes stays the same: with a null callback, CurShowPage, the selected button and curBtnItem are left alone.

The project compiling is most of the proof here. Beyond that, a test or a quick play-mode check should select each ActivePageType in turn and confirm that the matching page is added to pageDict and receives RefreshContent. The VipPage tab in particular must still bring up the monthly card page. The success callback must still fire once the page's data is ready. On the union/friend side, refreshing the member list with needNet set should still leave the current tab selection untouched.